Text files in assets/ that stand in for content the server would send can't point at the local content server, since its address isn't known until run time. The wanted outcome is that such files can refer to the content server's base URL the same way the server's own files do, so loaded text assets hold real, working links.

Right now, when AssetLoader fills a TextAsset field, it reads the named file beside the JSON and hands over its text verbatim. Files the content server sends use a "{{base}}" placeholder for its base URL, but assets loaded from the folder get no such substitution. A file there that mentions content URLs would keep the literal token. The carrier tests start a fresh ContentServer on a URL that differs each run, so nothing can be hardcoded in those files.

I'll replace ContentServer.BaseToken with Bootstrap.ContentUrl in the text after reading it, reusing the server's own token instead of defining another, so both sources agree. Bootstrap.ContentUrl needs to hold the URL passed at start before these assets load; I still need to check that ordering. The class comment should describe the token too. A test should load a text asset containing the token and see the running server's URL in its place.